When one translation engine fails, for example on a network error or a bad response, the whole translate action breaks. The engines after it never run, and the loading state probably never clears. Each engine's failure should stay contained: show that engine's error message in its own output box, and let the other selected engines still produce their translations.

Right now the translate command awaits openAiChatVM.CompletionJson for each enabled engine in turn: 有道, DeepL, google, GPT-5 mini and gemini. The calls run one after another inside the async lambda, with no exception handling. If any call throws, the exception leaves the lambda. The remaining engines are skipped and IsLoading = false is never reached, so the UI probably stays in its loading state. The user also gets no hint of what went wrong.

I'll wrap the call in one small private helper that takes the engine name. It calls CompletionJson with the same enumAppType.AI, langTarget and Text, and on an exception it returns ex.Message as the result string. A single try/catch around the whole block is the other option, but it would still drop every engine after the failing one and would not show which engine failed. Catching per engine keeps the failure local, and putting the message in that engine's own text property shows where the problem is. The five call sites then become one-liners.

A test should have one engine's completion throw and check three things: its text shows the message, the later engines still fill in, and IsLoading ends false.